When a pivot cache record is copied, only includeSharePath survives. Its cache id, refreshOnLoad and upgradeOnRefresh are lost. Also, records that get reordered into a pool are not reachable by id through the pool's lookup afterward. Copied or reordered caches should keep all these settings and stay findable by id, so saved files behave like the source.

Right now AssertInBounds on ReduceProduct calls the base copy, which carries only attributes and children. It then sets includeSharePath by hand. The comment even says refreshOnLoad and upgradeOnRefresh are not copied, and cacheId is not copied either. A cloned cache therefore comes out with a wrong id and default refresh flags. I'm copying all three fields alongside includeSharePath and rewriting the comment to match. Getting the cache id wrong matters most, because other records probably reference the cache by id.

The other half concerns FindOrder. The base adds members to protoFields, but when that container is an ObjectPool, its caches dictionary is not updated for the new members. I'm overriding FindOrder. It records Members.Count before calling the base, then indexes every member from that start onward into caches by Id. Existing entries stay untouched. If the container is not an ObjectPool, I just return after the base call. A duplicate Id overwrites the existing entry rather than throwing, which I should confirm is acceptable. Tests should check that a copied cache keeps its cacheId and both flags, and that members appended by FindOrder can be looked up by id in the pool.